This helper class in the NVEngine.Tools namespace has become hard to read. Local names are cryptic or misspelled, such as providerto, reg_mqury, cachkeyme, removekies and imagesurl1. A doc comment misspells web.config. A few statements do needless work, including a replace of "/" with "/" and a two-step trim through a throwaway variable. I want the file cleaned up so its intent is obvious to whoever maintains the paging, cache-eviction and URL-conversion code next. Nothing should change about what these methods return or how they behave for MySQL or the other provider.

The paging method reads the provider name from IXTEZO.Utls.MQuery.GetProviderName() into a local called providerto. For "mysql" it builds a regex called reg_mqury that rewrites [name] identifiers as backticked names in Fields, SQLWhere and Order. It strips brackets from tbname by trimming the start into tmporder and then trimming the end. The cache-eviction block builds a prefix called cachkeyme, collects matching keys into removekies, and removes them after enumeration. UrlConvertor and UrlConvertOrLocal take a parameter named imagesurl1, although they convert arbitrary physical paths, not only images. UrlConvertOrLocal also calls Replace("/", "/"), which returns the same string.

None of this is a functional bug. The names mislead or are misspelled, so readers have to work out what each variable holds. The no-op replace looks as if it was meant to convert slashes, which invites someone to "fix" it in the wrong direction. My goal is names that describe the content: provider, bracketRegex, cachePrefix, removeKeys and path. I also fix the "web.cofnig" typo in the summary comment, and I update the inline comment in UrlConvertor that mentions the old parameter name.

I am keeping every expression's semantics identical. Chaining tbname.TrimStart('[').TrimEnd(']') produces the same string as the two-step version. Dropping Replace("/", "/") leaves appPath + path exactly as before. The regex pattern and the "`$2`" replacement stay untouched, as do the IndexOf("[") guards and the Contains/StartsWith test in the eviction loop. That loop still collects keys first and removes them afterwards, so the cache is not modified during enumeration. I considered going further, for example merging the repeated guard-and-replace blocks into a helper or making the slash handling in UrlConvertOrLocal actually normalize separators. I decided against both because either would change structure or behavior, and this pass should be a pure readability cleanup. The sibling files getting the same treatment, such as the compiler helper and the SQL-checking class, follow the same rule of renaming and inlining throwaway locals while leaving logic alone.

The one place a rename can leak outside the method is the public parameter name of UrlConvertor and UrlConvertOrLocal. A C# caller using a named argument would stop compiling, so I need to search the solution for "imagesurl1:" before settling on path. A positional caller is unaffected. The locals are all method-scoped, so renaming them cannot affect anything else. I still want to grep for any leftover references to the old names in the same methods.

On edge cases, UrlConvertor still returns "/" when the input is shorter than the application root. Otherwise it still cuts the root off by length alone and turns backslashes into "/". The chained trim still removes only the leading '[' characters and the trailing ']' characters, and leaves inner brackets alone, as before. For non-MySQL providers the block is skipped entirely, as it was.

Tests should pin current behavior so the cleanup is provably neutral. With the MySQL provider, bracketed identifiers in fields, where and order clauses should become backticked, and a bracketed table name should lose its outer brackets. Cache eviction for a table name like "vw_tbFoo" should remove keys containing the derived key or starting with "__ixtezo_cache_" plus that key. UrlConvertor should return "/" for a short path and a forward-slashed relative URL for a path under the root. UrlConvertOrLocal should return the root joined with the input unchanged.